The main window view model is very hard to read and maintain because many of its private members have cryptic three-letter names such as bfs, bge, bgl, bhb, bgz, bgb and bgc. This affects saving, Save As, the prompt to save, status and info messages, the recent files list and drag-and-drop. It is hard to tell what each piece of code touches without chasing declarations. I want these members, and the calls made on them, to have meaningful names across every part of the view model. Behaviour must stay exactly the same.

Today the save-related methods read the current document through a field called bfs. They ask a member called bge for licence state through bcc() and bcd(), check a boolean bgl, and log through bhb. The status and info setters write into bgb and bgc. The recent-file helpers work on bgz. None of these names says what it holds, so even simple flows are slow to follow. In SaveData, for example, the method returns early when there is no document with data, then does a modification-time check that can reopen the file through OpenIfc. The code itself is fine. The problem is purely readability, and the fix is to rename members without changing what any method does.

I'll give each member a name that matches its use. bfs becomes ActiveDoc_, because it is the backing store behind the public ActiveDoc property that other partial files already set. The trailing underscore avoids a clash with that property. Reading the field rather than the property keeps today's behaviour, since any getter side effects stay out of the picture. bhb becomes Log. bgz becomes _recentIFCs, which matches what RecentFilesCollection exposes. bgb becomes _statusText and bgc becomes InfoMessage_. On the licence member, bcc() and bcd() become HasNoActiveLicense() and HasActiveLicense(). These two must stay separate calls in the places they are used now, and must not fold into one negated form. That keeps every condition word for word. For bgl I don't yet understand the meaning well enough to name it precisely, so I'll use a neutral Flag2_ rather than guess.

I'm choosing a real rename of the declarations and every use over wrapper properties or aliases that would sit beside the old names. Aliases would leave two names for the same state, and the next reader would have to work out they are the same. The rename has to cover all the partial class files together. The camera and licence handler code uses bgn, bgo, bge, bgx and bfs. The ribbon and reopen code uses bgz and bfu. The property file uses bgg, bgh, bgm and bha. The licence manager type's own method names must change in step, including the async bbx, which becomes ReleaseActivationsAsync. The naming style comes out mixed, with some leading and some trailing underscores. I'll accept that for now rather than widen the change.

Some things must stay as they are. The encoded message strings passed to ale.jnh and the property-name strings given to FirePropertyChanged stay untouched. Bindings refer to public properties, not these private fields, so they should be unaffected. Still, I need to search for any reflection or string-based lookups of the old field names before I trust that. The order of the early-return checks in SaveData and SaveAs, and the Filename comparison in SaveAs, also stay unchanged.

The edge cases are about what a mechanical rename can miss. One is a local or parameter that shadows a new name. Another is a stray use of bfs where the public ActiveDoc was meant. A third is swapping the two licence predicates by mistake. The code in DragDropEntities is an example, where canDrag comes from the positive form.

For tests, the build succeeding is the first check. Beyond that, I'd pin down a few behaviours. SaveData and SaveAs should return without saving when there is no active document. MoveRecentFileToTop should move an existing entry to index zero without duplicating it. RemoveRecentFile and RemoveAllRecentFiles should shrink the collection exposed by RecentFilesCollection. SetStatusMessage and ClearInfoMessage should still raise property-changed notifications.